Result files are always written to one hard-coded folder on a particular lab machine's desktop. On any other machine, or under a culture whose date format uses slashes, saving results fails. Results should go to a results folder beside the running program, with a valid file name.

Right now `path` is a static string built from an absolute path under C:\Users\labuser\Desktop that points into a Release bin folder. The file name comes from `testId`, which is `DateTime.Now` turned into text. It replaces spaces and colons with underscores and dots with dashes. On any other checkout, or when the tests run from their own output directory, that folder does not exist. Also, a short date like 1/2/2024 keeps its slashes, and those read as extra directory levels.

My plan is to anchor the folder at `Application.StartupPath` plus "results". I'll join the parts with `Path.Combine` instead of string concatenation, and also replace '/' with '-'. The nested two-argument Combine probably keeps this compatible with an older framework. Whether the results folder gets created before writing still needs a look. A test should check that the name contains no slashes and that it sits under the startup directory.